The host world setup and the cheat tests each build a player the same way, with the same start position, the same set of components, and the same ID and name. The two copies can drift apart. A test player could then differ from the one the world spawns, and tests that compare against a respawned local player would stop reflecting how the game really spawns one. There should be a single source of truth for "a player as the game spawns one" that both the world build and the tests can use.

Today `HostWorld.Build` creates the local player inline. It makes a "Player" GameObject at (20, 0, 12), adds ZNetView, Rigidbody, CapsuleCollider and ZSyncTransform, then Player, and later calls `SetPlayerID(51770114, PlayerName)`. The cheat tests' `NewPlayer` repeats the same body-building code and hardcodes "Astrid" instead of using `PlayerName`. The duplication is the problem: the tests model "the same character, as after a respawn", so they depend on both paths staying identical.

I'll pull the construction into a public static `HostWorld.NewPlayer(long id)`. It returns the Player with `SetPlayerID` already applied, and the tests' helper will call it with its id. I'm moving `SetPlayerID` up, ahead of the health, stamina and eitr assignments. I think that's fine, but I should still check that nothing in those setters expects the ID to be unset. I'm keeping the factory minimal, with no stats, items or `m_name`. The tests want a bare spawned player, and the hurt, tired, equipped state belongs to the world build. Build still sets `m_name` itself.

The `body` local goes away, so `here` has to come from `player.transform.position`. That is the same transform, because Player is a component on that GameObject. The test file needs a `using HexHost;` to reach `HostWorld`. The existing cheat tests should keep passing unchanged. The useful thing to pin is that a player from `NewPlayer` matches the world's local player in position, components and ID, so a later edit can't split them again.